The sidebar code in the main window is hard to follow because its nested state class and most of its members have meaningless short names such as mw, dbh, dbl, dbo and dbx. Readers have to trace every call to learn that one is the owning window, another builds a sidebar entry, and others open search, toggle settings or collapse the sidebar. Even a code comment refers to one of these opaque names. Please give the class, its window reference and its handlers descriptive names so the sidebar can be maintained safely. Behaviour must not change.

The main window keeps its sidebar state and handlers in a private nested partial class called mw. Its field dbh holds the owning MainWindow. Its method dbl builds a sidebar entry: it creates the icon and label, registers the button in _navigation when a route is given, and records the text for tooltips. The other members are event and action handlers. dbm and dbn go to "Start", dbo and dbp focus or start search, dbq reacts to the dock's search toggle, and dbr refreshes the catalog. dbs and dbt open downloads, dbu updates the download badge, dbv toggles the settings overlay, and dbw and dbx flip and persist the collapsed flag, caching the delegate in dbk. dby styles item text and icon strokes. None of these names says what the member does, and a comment inside dbl explains the stroke clearing by pointing at "dby", which tells the reader nothing.

I want a rename with no change in behaviour. Each name should describe what the member does. The class becomes SidebarState and dbh becomes owner. dbl becomes EntryButton, and the handlers get names like OnBrandClick, GoHomeAsync, OpenSearch, StartSearchAsync, OnDockSearch, RefreshCatalog, OpenDownloads, OpenDownloadsAsync, UpdateDownloadBadge, ToggleSettings, ToggleCollapsed, ToggleCollapsedAsync and StyleItemText. The cached delegate field dbk becomes toggleCollapsed. It differs from the method ToggleCollapsed only in case, which C# allows. I keep the cache itself, because the comment in the method describes it. I could also restructure the class, for example by turning the handlers into lambdas in the builder, but that would mix a behaviour risk into what should be a mechanical change. dbi and dbj are also opaque. I am not sure what reads them yet, so I leave them alone for now and note that they still need a look.

Because the class is partial and is used from other places, the rename has to reach every reference at once. The sidebar builder constructs it with an object initializer that sets dbh. It subscribes dbm to brand.Click, assigns dbq to _dockSearch, and passes dbl, dbo, dbr, dbs, dbu and dbv wherever it creates entries or tracks downloads. The other partial that holds Apply, OnWindowSizeChanged and OnDetached uses dbh for IsSidebarNarrow, _accountExpiryStatus, _linePill, Bounds and the SizeChanged subscription. RouteAction declares a field of type mw and reaches the window through sidebar.dbh. All of these have to follow the rename, or the build fails.

Comments need care too. The one in EntryButton should name StyleItemText, and the one about caching the delegate should name toggleCollapsed. That way no stale identifiers remain in prose, where the compiler would not catch them.

Some details must stay as they are. OpenSearch still checks _route == "Suche" before focusing the visible TextBox. OnDockSearch still acts only when open is true. UpdateDownloadBadge keeps its visibility and fill rules, and the collapse toggle still saves the flag before invoking _applySidebar. Events wired with += in the builder and the SizeChanged subscribe/unsubscribe pair in the other partial must point at the same renamed methods, so detaching still removes the right handler.

A compile-level check is the main guard here. Beyond that, a UI or integration test should confirm a few things. Clicking the brand navigates to Start. The search entry focuses the search box while the search route is active. The downloads badge shows a rounded percentage only when the sidebar is wide. The collapse toggle flips the persisted setting and re-applies the layout. These behaviours should be identical before and after the rename.